The property-id enumeration now uses PascalCase member names (EventState, AckedTransitions, CovResubscribeInterval and so on) instead of the old upper-case, underscore-separated ones. This model class still refers to the old names, both in the list of property ids it asks for and in the switch that handles incoming property values, so it no longer builds. Every reference needs to move to the new names. What the class requests, how it reacts to each property and which change notifications it raises must stay exactly as they are. The work is a mechanical rename with no change in behaviour.

This class declares which BACnet properties it cares about through the private PropertyIds list. It has nine event-related ids followed by ten group and COV-related ids. HandlePropCall then calls the base handler and switches on prop.PropertyId.EnumValue. Most cases fill the matching backing property through SetProperties and a typed getter such as DataToUint, DataToBoolean or DataToBitArray, and then raise NotifyPropertyChanged with the property's name as a string. Every one of those references uses the old constant names of eBACnetPropertyId, such as ACKED_TRANSITIONS, COVU_PERIOD and GROUP_MEMBER_NAMES.

The need comes from the enum itself. Its members now follow .NET naming, so the old identifiers no longer resolve and this file fails to compile. The sibling model classes need the same update to both their property-id lists and their switches. So this is a rename that runs across the whole project. Nothing here is a logic change.

I could keep the old names compiling by adding aliases or a mapping layer. That would leave two spellings for the same value, and the point of the rename is to have one. So I replace each reference in place. Most names map directly, for example NOTIFY_TYPE to NotifyType and OUT_OF_SERVICE to OutOfService. A few do not. EVENT_MESSAGE_TEXTS becomes the singular EventMessageText. COV_RESUBSCRIPTION_INTERVAL becomes CovResubscribeInterval. COVU_PERIOD and COVU_RECIPIENTS become CovUPeriod and CovURecipients. I have to use the enum's actual spelling for these rather than guess from a pattern.

The irregular names are where the risk is. One sibling class previously used EVENT_MESSAGE_TEXT while this class used EVENT_MESSAGE_TEXTS, and both now map to EventMessageText. That is probably correct only if the two old names carried the same numeric value. I still need to check this against the enum definition so the request list keeps asking for the same property id. If two old cases in one switch had collapsed onto one new name, the compiler would report a duplicate case label. That does not happen in this file, because each case keeps a distinct target.

Some things deliberately stay as they are. The C# property names and the strings passed to NotifyPropertyChanged do not change. Neither do the PropertyLabel values, including the COV_Resubscription_Interval label and the CovResubscriptionInterval property. The PRESENT_VALUE and CLIENT_COV_INCREMENT handlers keep their EPICS-string handling: the string is created on Obj first and then read back, and WriteEpicsString is still set. GROUP_MEMBERS keeps giving an empty grid source when the list is null, while COVU_RECIPIENTS still leaves its source null. Bindings in the views depend on those strings, so renaming them would break the UI without any compile error. Elsewhere, the write paths that pass an enum member into Obj.WriteProperty, in some places cast to BACnetPropertyId, need the same update. The remaining model classes not yet converted need to be swept as well.

A test should compare PropertyIds for this class, as numeric values, against the set it requested before. That catches a wrong pick among the irregular names. It should also feed one property value per id into HandlePropCall. For each, it should check that the right backing property is filled and that the expected property-changed name fires. For event enable, that includes the three derived transition names besides EventEnable itself.